In ShootBase's pre-game warm-up block, the throwaway impact instances are named `imp` and `imp2`. Readers cannot tell which prefab each one came from. Give them names that say which impact they hold, with no change in behaviour, to match similar cleanups in other shoot scripts.

When `GameManager.Instance.GameStarted` is false, the block instantiates `_bar`, `_alienImpact`, `_enemyImpact` and `_reticle`. It strips the AudioSource from the impact and reticle copies and destroys each copy after 0.016 seconds, probably to warm them up. The reticle copy is already called `ret`, but the two impacts are `imp` and `imp2`. The "2" says nothing about the enemy impact prefab, so anyone reading has to trace back to the Instantiate call to know which is which.

I'll rename them `alienImp` and `enemyImp` after their prefab fields. That keeps the short style of `ret` and matches the descriptive names going into CrystalShoot and EnergyGunShoot (`blastParticle`, `blastObject`). Both are locals that live only inside this if-block, so nothing outside needs updating. The order of calls and the 0.016 delays stay exactly the same. There is no behaviour change to test; a compile and a quick run of the pre-game path is enough.